The Comissão por Vendedor PDV (Vendas Itens Líquido PDV, Analítico) report prints blank title, period label, column headings and Text115. That leaves the printed report hard to read. These texts should show the same wording that report 069 uses for its texts of those names, so the family stays consistent.

The header comment on the partial class lists which texts have content and where each one comes from. Today it lists Text8, Text9, Text14-16, Expressao3/4, PeriodoTipo and Text115 among the texts no file gives any content. They render empty at run time. The cause is that nothing ever assigned them text, not a failed lookup. Report 069 already has wording for texts of those names, so the wanted content is the same as 069's.

I plan to set these as static texts in the designer part. I won't compute them in code-behind next to GetPagamentos_PROPORCAO, because they are fixed labels and not data-bound values. That puts the real change in the designer file. This file only needs its comment corrected to say which texts now get 069's wording, leaving Text116, Text11, Text39, Text107, txtDescricao_Cliente, Text96 and Text103 as the ones still without content. A test or visual check should confirm that each of those texts matches 069's text of the same name and that the still-empty texts stay empty.